The user edit form (and the group, rights and role forms) cannot plug into the shared edit-form contract as it now stands. The forms should return their data through the more general identified-entity interface and support clearing without losing foreign keys, so the common editing infrastructure can drive them uniformly.

Today this user form's GetData returns IDMNBase, built from a DMNUser. The form also has a Clear that resets its fields. The shared contract these edit forms implement is moving toward IIdentifiedBase, and it expects a ClearButFK method. The service layer's SaveOrUpdate already takes a List<IIdentifiedBase>. So the forms need to widen GetData's return type and add ClearButFK. This form has no foreign-key field to keep, so ClearButFK can simply call Clear. The Base.Enums using looks unused and can probably go, but I should check that nothing in the file depends on it.

Callers that still collect IDMNBase have to cast or convert the result. The role form, for example, must do this in its list building. The service layer also needs an overload that accepts a List<IDMNBase>. Widening the return type is better than adding a second method, because it keeps one contract for every form. A test should check that GetData still yields a DMNUser with the user level defaulting to "0" when ucYhjb is empty, and that ClearButFK resets the same fields as Clear.